This VDA component still depends on the old shared helper libraries (Obrotro.Common, VersionRepository and the Prerequisites.Dependencies namespace). It uses their Windows version enum, their environment-mode enum and a plain list of upgrade codes for related products that the install removes. The installer now keeps its own definitions for operating system versions and VDA environment modes, and the base component expects those removal codes to come with readable product names. Move this component over so it builds against the current MetaInstaller types and behaves as it does today.

At present the component overrides RemoveDuringInstallUpgradeCodes and returns a Collection<string> of three upgrade codes, for PolicyAdminWS, ObrotroMMCR-x64 and ObrotroRadarAgent-x64. Their names appear only as trailing comments. The component sets REMOTEPC only when VdaEnvironmentMode equals UserSetPreferences.EnvironmentModes.Basic32Bit and the machine is not virtual. It checks the Remote-Desktop-Services role on server OS from ObrotroOSVersion.Win2008R2 onward. It adds DesktopExperienceComponent when the OS is below ObrotroOSVersion.Win2012R2. All of these types come from Obrotro.Common or VersionRepository, and those usings are going away.

The cause is the move to types the MetaInstaller owns. The base property is now typed Dictionary<string, string>, so the override has to match. I turn each code into a dictionary entry and make the old comment name its value. A sibling component already has this exact shape and documents the names as labels only, so the set of codes removed stays the same. I keep the same three GUIDs. A Dictionary throws on duplicate keys, but these three are distinct.

For the OS checks I map the old names to the new OS enum: Win2008R2 becomes OS.WindowsServer2008R2 and Win2012R2 becomes OS.WindowsServer2012R2. The comparisons still cast to int and compare ordinals. That is only valid because the new OS enum is declared in release order, which its summary states. The < and >= relations stay as they are. I keep the casts rather than switch to a direct enum comparison like the other component uses, so the edit stays minimal. For the environment mode, the old Basic32Bit value corresponds to VdaEnvironment.Desktop. I rewrite the comment to match so REMOTEPC still applies only to that mode on physical machines. That mapping is the part I'm least sure of, so I'll confirm that UserPrefs.VdaEnvironmentMode is now typed VdaEnvironment and that Desktop is what Basic32Bit used to mean.

Besides the enum swaps, Prerequisites.Dependencies becomes Prerequisites. I need to check that DesktopExperienceComponent and the other dependency components resolve from that namespace. Dictionary needs System.Collections.Generic, and List<String> is already used here, so that using is probably present. I also need to check whether anything else in the file still relies on Obrotro.Common before I drop it.

Tests should cover these points. REMOTEPC=1 is appended for Desktop mode on a non-virtual machine and is left out for virtual machines and for other modes. The RDS role check runs for server OS at WindowsServer2008R2 and later but not at Windows7. DesktopExperienceComponent is added for WindowsServer2012 and not for WindowsServer2012R2. RemoveDuringInstallUpgradeCodes returns exactly the three expected GUID keys.